The code that rebuilds the restart arguments after a self-update is hard to read. It spells out the full System.Linq and Regex namespaces and nests static Enumerable calls inside each other, so the quoting and escaping rules get lost in the noise. Make it readable without changing which arguments are passed or how they are escaped.

Right now the restart arguments come from nested static calls. Program.Args goes through Enumerable.Where to drop every --nach-update, ignoring case. The result goes through Enumerable.Select, which wraps each argument in quotes after two Regex.Replace passes. The first pass escapes inner quotes and doubles the backslashes just before them. The second doubles any trailing backslashes. The whole thing is then wrapped in a new List<string>, and afterwards --nach-update is added once. The logic is right. The trouble is the fully qualified names, which make it hard to follow.

I'll add using directives for System.Linq and System.Text.RegularExpressions and write it as a fluent Where/Select/ToList chain. This leaves the regex patterns, replacement strings and filter exactly as they are. ToList still returns a List<string>, so the later args.Add keeps working. Before adding the imports I should check that the file doesn't define its own Regex or clash with any extension methods. A test should confirm the output is unchanged for arguments with embedded quotes, trailing backslashes and a mixed-case --nach-update.